When a medicine's lot text (infAdProd) is split over several rows by a DET_INFADPROD break rule, the next product should be merged into the first continuation row instead of taking a row of its own. This should happen when xProd and infAdProd are clearable and either the first medical line is ignored or a medical summary line is used. Today the merge never happens, so DANFEs waste rows and can spill onto extra pages. This affects the 2.00, 3.10 and 4.00 item layouts.

Today AllowMergeWithInfAdProd decides whether the merge may happen by looking at the allItems field. It rejects the merge when allItems is empty. In summary-line mode it checks allItems[1] for batch data, reasoning that index 0 is the summary row, and otherwise it checks allItems[0]. The method is called at the start of the break pass, before the loop over items. My reading is that allItems is only filled after this pass. If so, the count check always fails and the merge is never allowed. That is worth confirming at the call sites. The summary row is probably also inserted only after this pass, so the index-1 offset is wrong too: at this point the first batch row is still the first item.

The fix is to pass in the list currently being broken and ask it instead. I will check items.Count for the empty case and read items[0] in both medical modes. I could instead move the call until allItems is populated, but the decision is needed before the loop runs, so the parameter is the direct route. The same bug sits in the 2.00 and 4.00 managers, where the 4.00 one checks prod.rastro instead of prod.med, so all three change together. Their doc comments also need updating. A test should build an NFe 4.00 with two items, where the first carries rastro data, and run it in both modes. It should assert that DET_PROD_XPROD.0 is the first product and DET_PROD_XPROD.1 is the second, which shows the merge took place.